From .NET, there is no way to make a new ROOT TNamed with a given name and title. Tests and callers need to write `new NTNamed("alpha", "first object")`, and that should give a wrapper that owns a native object. It must handle empty names and long titles, and it must not leak when construction fails.

NTNamed has no constructor that takes a name and a title. It also has no typed native pointer of its own, so the wrapper can only come from ROOT. I will add a private TNamed* _instance and a constructor taking two .NET strings. Each string is copied with NetStringToConstCPP inside a using block, so the native copies are freed after the call whatever happens. TNamed_ctor copies the strings, so freeing them afterwards is fine. Memory comes from Module1.@new(44U) and is passed to Module1.TNamed_ctor. A null allocation leaves _instance null. If the ctor throws, I delete the raw memory and rethrow. An outer catch calls base.Dispose(true) so the half-built wrapper gets cleaned up.

A null string becomes a null pointer, which is probably acceptable. The empty string becomes a valid empty C string. Tests should cover these cases. GetName and GetTitle must round-trip, including an empty name and a long title. Hash must match for equal names. Dispose must leave GetRawCPPPointer at 0, and later calls must throw with the Destructed reason.